When a function's log text is printed under Mono, it does not land inside the page margins. It is placed as if the margin measurements were in points, so it ends up in the wrong place. Printed logs should fit within the margins on Mono, as they do elsewhere.

The PrintPage handler currently calls DrawString with e.MarginBounds directly. MarginBounds is in hundredths of an inch, which matches the default page unit on .NET. Mono, however, places printed text in points whatever the page unit is. So on Mono the margin rectangle is read as points, and the text is laid out too large and shifted. I could try to detect the runtime and branch, but I'd rather have one path that behaves the same on both. I'll set e.Graphics.PageUnit to GraphicsUnit.Point explicitly. Then I'll convert each of Left, Top, Width and Height of MarginBounds into a RectangleF. One hundredth of an inch is 0.72 of a point, so each value gets multiplied by 0.72.

Font size is already given in points, so it should be unaffected. The conversion has to cover all four fields, not just the size, or the origin stays off. A test should print on both runtimes and check that the text starts at the top-left margin and wraps inside the right margin. A small comment should record why the handler works in points.